The travel-purpose form (CeleWyjazdPojPryw) updates its list before the database has accepted a change. When I edit or add an entry and the insert or update fails, the list still shows the new text even though the table was never changed. Until the form is reloaded, what I see does not match what is stored. The list should show only changes that have actually been saved. Separately, the table-creation script is read in a way that leaves the file open.

Right now `EdytujOK` writes `text[1]` into the selected item's first subitem before it opens the connection. `Dodaj` appends a new `ListViewItem` for `text[0]` before the insert runs. If `con.Open()` or `ExecuteNonQuery` throws, the catch blocks handle it, but the list has already changed. That leaves a phantom row or an edited label that the table doesn't have. The fix is to move each list update inside the try, right after `cmd.ExecuteNonQuery()`. Then it only happens once the command has returned. The same ordering problem exists in the shared `UsunPozycje` helper, which removes the selected item after the finally block, so it runs even when the delete fails. That needs the same treatment.

I'd rather reorder than re-query the table after each operation. Re-querying would rebuild the list and lose the selection, while reordering keeps the current in-place updates. One thing remains: `EdytujOK` still reads `listView1.SelectedItems[0]`. With nothing selected, that now throws after the update has run, not before it. The callers probably guarantee a selection, but I should check.

For the creation script, `filen.OpenText().ReadToEnd()` never disposes the reader, so the file handle stays open. `File.ReadAllText(filen.FullName)` reads the file and closes it. The path is still resolved from the working directory.

A test should point the connection at a database that doesn't exist and then try the operation. It should assert that the list still equals the table afterwards, for delete and ideally for add and edit as well.